The GSM and WCDMA cell code that reaches the SR3420 network emulator still assumes the instrument lookup hands back a `DLSMain.InstrumentHandle`. That assumption probably no longer matches the lookup. These call sites need to get the AirAccess HS wrapper again, so BSC and RNC settings reach the emulator.

Each of these methods calls `GetInstrumentHandleFromPlatform` for `INSTRUMENT_SR3420_NETWORK_EMULATOR` and stores the result in a local typed as `DLSMain.InstrumentHandle`. It then casts that local to `AAHSWrapper` and pulls `GERANNEBSC` or `RNC` from it. The only thing these callers do with the handle is cast it to the wrapper. So the declared type carries no information they use. It most likely no longer lines up with what the lookup returns. I will type the local as plain `object` and keep the explicit `(AAHSWrapper)` cast. That is the narrowest fix, and it leaves the rest of each method alone. Writing `var` instead would tie each local to whatever the lookup's return type is. The cast to `AAHSWrapper` would still do the real work.

Every copy of this pattern has to change together: the GSM BTS paths and the two WCDMA cell paths. There is a related spot where `GetGSMCellTrxStatus()` needs an explicit `(CellTxState)` cast. If the handle is not an `AAHSWrapper`, the cast throws at runtime. How the surrounding `try` reports that, with `retVal` starting at `DLS_ERROR`, still needs a look. A test should check that each path gets the wrapper from the emulator handle and reaches the BSC or RNC object.